The object-finder code no longer fits the rest of the project. It imports a namespace it does not need, and it calls the coordinate helpers for precession and alt/az with the wrong parameter passing, so it fails to build. Rebuilding the DSO and star name indexes also has two problems. It assumes the catalogue files always have their full fixed record counts. It also handles the DSO name text at the wrong width. The finder should build again, and regenerated indexes should hold exactly the name text of each record, whatever size the loaded catalogue file is.

Two catalogue readers call MyUtil.FullyCookFrom2000toNow, one for star records and one for DSO records. Both pass RtAsc and Declin in by value and get the precessed values back through out parameters. The visibility check calls MyUtil.RaDec2AltAz the same way, with out alt and out az. The helpers now take those outputs by ref, so these call sites have to say ref. For RtAsc and Declin that is harmless: both are read from the record buffer just before the call, so they are definitely assigned. The inputs are passed by value, so handing the same variable in as input and as ref output does not create an aliasing problem. For alt and az I still need to check that they are initialised before RaDec2AltAz in that method, because ref demands it where out did not. The file also has a using PointingModel that nothing here relies on any more. I am dropping it so the file builds without that namespace.

The index builders are the real bug. The DSO builder reads, upper-cases, writes back and emits 60 bytes starting at DSProperNameStart. The doc comment describes the text as the name, NGC/IC, second catalogue and equivalent ID fields from offset 36, and that text is 56 bytes. Reading 60 probably pulls in 4 bytes that belong to whatever follows the text in the record. The code then upper-cases those bytes through a string and writes them back into DSOBuffer. That can quietly change non-text data in memory and puts junk into every index entry. Using 56 for the read, the write-back loop and writer.Write keeps each entry to the text alone, and I will fix the comment to match.

Both builders also loop to fixed constants, DSOFileRecords and StarFileRecords. The comments give those as 227284 and 119,613, the counts of the full files. If a smaller or trimmed catalogue is loaded, the loops run past the end of the buffer. Deriving the count from the buffer itself, DSOBuffer.Length / DSOFileRecordLen and StarBufferFullFile.Length / StarFileRecordLen, makes the loops follow what was actually loaded. For the full files the count comes out the same. I could instead check the file length against the constant and refuse to build. But that would block the reduced catalogues the finder should cope with, and the buffer length is already the ground truth.

There is one edge case. If a file's length is not a whole multiple of the record length, integer division drops the trailing partial record. That is the right outcome, because a partial record cannot be parsed anyway. Each builder makes two passes over the same range, so all four loops need the same bound, or one pass could still overrun. The DSO builder's 24-byte check for an all-'~' name stays as it is. It lies inside the 56 bytes either way.

Other things still need a look. The readers of the index files must now expect 56 bytes after each record number, not 60, and any existing index files built at the old width have to be regenerated. I also want to confirm that DSOFileRecords and StarFileRecords are no longer needed anywhere else before deciding whether to keep them.

A test should build the DSO index from a small synthetic buffer of a few records. It should check four things. Each entry is an int followed by exactly 56 upper-cased bytes. The bytes just past the text in each record are unchanged afterwards. The number of records visited equals the buffer length divided by the record length. An all-'~' name is skipped. A matching star-index test with a short buffer should finish without running past the end of the array.